The login and binding replies from the server carry settings the client currently ignores. These are the list of open mini-games, whether the cat chat (MaoLiao) link is on and its address, whether the Buyu helper (BCY) is supported, and whether a BCY course page is due. As things stand the helper and cat chat buttons do nothing, and the mini-game window cannot reflect the server's choices. The client should honour these values so the features work for accounts the server enables them for.

In PostOffice's message switch, "get_user_info" creates the user, marks them logged in and then moves on to charge time, items and mail. It reads nothing about small games or cat chat. "is_bind_wx3D" stores only the bind result and tip, so IsSupportBCY stays as login left it. A separate worker clears that flag at login, which keeps the helper off. No "bcy_course" case exists, so the course URL is never set. I'll read "small_game_list" with the existing csv helper and convert it with int.Parse into SmallGameSwitchList. "maoliao_open" equal to "1" sets IsMaoLiaoOpen, and "maoliao_url" goes into MaoLiaoURL.

IsSupportBCY belongs in the bind reply rather than in login. The bind reply arrives after login has cleared the flag, so the server's answer is the one that sticks, and I'll note that ordering in a comment. The new "bcy_course" case stores the url, defaulting to an empty string so its Length check never meets a null, and marks the course as needed only when the url is non-empty. One edge case needs a look: int.Parse throws on an empty entry, so it depends on how csv treats an empty list. Tests should check that a WeChat account opens the /bcy and /maoliao pages while a guest gets neither. They should also cover the mini-game window showing exactly the server's games or the no-game notice, and the course opening its page after returning to login.